The command host lets a script "click" any active object by name, even when a real player could not touch it. Today a click reaches a button behind an open dialog, or one under a canvas group set not to block raycasts. Scripted runs therefore pass where a real tap would have done nothing. A click on such an object should be refused with a clear message, and the host should carry on. Startup should also let the title scene settle over a couple of frames before commands run.

Right now both forms of the "click" command resolve the target with Find, which only checks that an active GameObject has that name. The two-argument form then calls SendMessage with the given method. The one-argument form takes the object's IPointerClickHandler and calls OnPointerClick with a left-button PointerEventData. Nothing checks whether pointer input could reach the object. An object under a canvas whose GraphicRaycaster is disabled, as happens while a dialog is open, still takes the click. So does one under a CanvasGroup with blocksRaycasts off. Scripts can hit buttons that a player cannot.

I want one helper that both click paths use. It finds the object as before, then walks its transform and every parent. If any level has a disabled GraphicRaycaster, or a CanvasGroup that does not block raycasts, it throws an ArgumentException saying the object takes no input now. Execute already reports a line that fails and goes on, so this fits that pattern. I check parents as well as the object because the raycaster sits on the canvas, and the canvas group may be any ancestor. A full EventSystem raycast would be more exact, but the host calls handlers directly and has no screen position for the target. The walk matches how dialogs turn off input.

The ancestor walk only works if the scene builder places objects where the real hierarchy has them. So the scene setup also needs to parent navigation elements under the navigation manager. The world item labels get distinct names so Find is not ambiguous. Startup runs two frame times instead of one frame so the title screen has settled first. A test should show that clicking a button behind an open dialog is refused, and that the same button clicks normally once the dialog closes.